The memory threshold checks in the service class store a value in a local variable that is used once and then thrown away. The checks should read as direct comparisons against the configured warning and critical limits. Nothing about what they return should change. This is a small readability cleanup to match similar tidying elsewhere in the service code.

Right now IsMemoryUsageHigh and IsMemoryUsageCritical each call GetProcessMemoryUsageMB and put the result in a local, currentUsage. Each then returns whether that value is strictly greater than _config.MemoryWarningThresholdMB or _config.MemoryCriticalThresholdMB. The local only holds a value between the call and the comparison. I want to fold it into a single return expression. I'm doing the same kind of inlining in the redeem error handler, where the message string passed to ApiResult doesn't need its own variable.

Behaviour has to stay exactly the same. That means one call to GetProcessMemoryUsageMB per check, the same strict greater-than comparison, and the same config fields. Whether either method returns true when usage is exactly equal to the threshold must not change. I considered having both methods share a helper, but two one-line methods don't justify that. Existing tests should pass unchanged. If there are no tests, the ones worth having are at a threshold, just above it, and just below it.